Premium commands bound with a handler never run. When a binding is built with an Executed handler, clicking the command does nothing, even for features that are allowed to continue while locked, or that are not locked at all. Only the locked-feature dialog appears, when one is needed. The wanted outcome is that the command's handler runs exactly when the feature check allows it. When no locked-features service is available, the command should not run rather than skip the check. Bindings built without a handler should keep stopping their later handlers as they do now.

The constructor that takes a handler passes the executed and canExecute delegates straight to the CommandBinding base and then hooks OnPreviewExecuted as a PreviewExecuted handler. That handler asks the LockedFeaturesDialogService for the feature and sets Handled when the result cannot continue. The catch is that once a binding has a PreviewExecuted handler, invoking it leaves the routed event marked handled whatever the handler decides. Executed is then never raised, so the handler passed in never runs. When MSApplication.Current has no LockedFeatures, OnPreviewExecuted simply returns, so in that case the check is skipped entirely rather than failing closed.

I cannot fix this by clearing Handled inside the preview handler, because the base binding marks the event after my code returns. So in the handler constructor I call base(command) only, subscribe canExecute myself, and subscribe an Executed wrapper that runs the feature check and calls the passed handler only when it passes. The dialog logic moves into a private CanContinue so both paths share it. CanContinue returns false when there are no locked features, which means the command does not run in that case, and the class comment states this. The other constructor keeps using OnPreviewExecuted, which now calls CanContinue and sets Handled on a refusal. The early return at the top of OnPreviewExecuted stays as it is. The doc comment is rewritten to separate the two modes and to note that handlers added later must check Handled themselves.

A test should build the handler binding and confirm the handler runs once when the feature can continue and not at all when it cannot or when LockedFeatures is null. It should also confirm the dialog is shown only once per execution. I still need to look over the callers of the no-handler constructor to confirm their PreviewExecuted handlers really do check Handled.